The doc comments on the ML600 HOI wrapper methods name the wrong protocol actions. Status methods are said to send "Response", and commands are said to send "Execute". The code actually passes Hoi2Action.StatusRequest and Hoi2Action.CommandRequest. Anyone checking that an action matches its HoiType attribute is misled by this. The comments should name the real enum members, so that the docs agree with the calls and with each other across the project.

In this class every SendAndReceive call already passes the right action. Status-typed methods, such as the one with method id 0x1 and IsStepperDebugBitSet with 0x3, use HoiPacket2Constants.Hoi2Action.StatusRequest. Command-typed ones (0x2, 0x4) are documented here as using the command action. Their calls are not visible, so I still need to confirm they pass CommandRequest. The comments around these calls use informal names that are not in the enum, such as "Response" for status and "Execute" for commands. Other wrapper files have the same problem with their own names, such as Get/Exec, Read/Set, Request/Execute, GET_STATUS/METHOD, Call and Command. The cause is that the docs were written in terms that don't exist in Hoi2Action. Each file also picked different words.

The fix is to edit the comments only and use the actual enum member names. The lighter option would be to add a glossary that maps the old terms. I prefer the rename, because a reader can grep for StatusRequest and CommandRequest and find both the call and its doc. No behaviour changes: the method ids, the object 0x01, the timeouts and the HoiType attributes stay as they are. I'll also check that the other wrapper files get the same renaming, so no stale names remain. No functional test is needed. The existing behaviour is a useful invariant to check: every Status-typed HoiType method sends StatusRequest and every Command-typed one sends CommandRequest.